When the converter removes a variable such as RepositoryItemTextEdit1 from a VB form, it also changes lines about other variables whose names only start with that name, such as RepositoryItemTextEdit12. Their declarations and assignments get commented out, removed or edited, which breaks forms that were fine. Only the exact variable should be touched; a longer name that shares its prefix must be left as it is. I'd like the Part015 regression test to cover this. The test keeps RepositoryItemTextEdit12's declaration and its Name assignment next to the removed RepositoryItemTextEdit1.

Today the loop that looks for uses of a removed variable walks the source lines from the end down to index 1 and picks any line where s.IndexOf(varName) is not -1. It then hands the line to RemoveVariableString, which finds the position the same way. For RepositoryItemTextEdit1 that search also hits "RepositoryItemTextEdit12", because a plain substring search has no idea where a name ends. So the Friend WithEvents line for the longer name and its "Me.RepositoryItemTextEdit12.Name = ..." assignment are treated as uses of the removed variable. They probably end up commented out with the removal prefix instead of staying as they were.

The root cause is the missing check on the character after the match. I want one small helper that both places call. It finds an occurrence and, when the next character is a letter, a digit or '_', moves on and searches again from the next position. A match at the very end of the line counts, and so does one followed by '.', ',', '}', a space or a bracket. Routing both the line filter and the index in RemoveVariableString through the same helper keeps them in agreement. Otherwise the filter could accept a line and the index could then land on the wrong name.

The initializer branch needs care too. When the name is followed by ',' or '}', the code currently does s.Replace(varName, ""). That strips every copy of the text, including the prefix inside a longer name on the same line. Since I now have the exact index, I'd rather cut varName, plus its comma if there is one, at that position with Remove. That way a list like "{this.item1, this.item12}" loses only the first entry.

The test needs the longer-named variable declared and assigned while the shorter one is removed. The expected output keeps RepositoryItemTextEdit12's declaration and its Name line exactly as in the input, while RepositoryItemTextEdit1's declaration is still commented with the RemovedVariable marker. It should also keep the existing expectations for the DefaultEdit line and the other lines unchanged, so the fix does not loosen what already gets converted.